When finding solutions or building the list of paths to delete hits an exception, for example on a subfolder that cannot be read, the failure is not handed to the form as a clean result. The form never learns the step ended, so the wait cursor and state stay as they were. I want a failed step to come back as a normal completion that carries the exception, so the form can show the message and return to its starting state. Separately, cancelling the solution search reports the wrong cancel flag in its progress update.

Today both completion handlers, GetSolutionsBackgroundWorker_RunWorkerCompleted and GetPathToDeleteListBackgroundWorker_RunWorkerCompleted, read and cast e.Result whenever e.Cancelled is false. If DoWork threw, reading e.Result throws again inside the completion handler, so _OnGetSolutionsCompleted or _OnGetPathToDeleteListCompleted is never raised. The form then probably sits with the wait cursor and a stale _CleaningProgress. The comment in the solutions handler already admits this. There is also an inconsistency in the cancelled path of the solution search: it passes false as the cancel flag to OnCleaningProcessStateUpdateEventArgument, while the comment says the other two workers pass true.

My fix is to treat e.Error as a third outcome. If the step was cancelled or e.Error is set, I skip e.Result and pass null for the list, and I hand e.Error on as a new constructor argument of both event argument classes, exposed as an Error property. I considered catching inside DoWork and returning an empty list. That would make an unreadable folder look the same as "no solutions found" and hide the cause, so surfacing the exception is better. I will also set the cancel flag to true in the solutions cancel path so it matches the other workers.

The form has to check Error first in both completion handlers. In that case it shows the message, resets _CleaningProgress to Default and restores the arrow cursor. The constructor change breaks every caller, so the tests have to be updated. Their helpers should return the whole event argument object, and GetSolutions should take a path, so a test can point at a failing directory and assert that Error is set, the list is null and Canceled is false. The delete-files worker probably needs the same look.